The shared result types, Result and Nothing, now live in the model namespace. This AI component still refers to them at the global root, so it no longer lines up with ModelEntity.createByID and sleep, which now return model.Result. The file also imports several namespaces it never uses (levelEditor, minigame, richards, synergy). The component should build against the relocated types. onAwaken and onSleep must keep working exactly as they do today: the same error messages, the same handling of the held entity, and the same reset of the ability.

This component holds an entity and its AbilityComponent. onAwaken creates the entity through ModelEntity.createByID with "ability" as its instance ID. If that call returns an Error, onAwaken hands the message back before touching any fields. If the entity already exists, it is woken and reparented instead. onSleep calls sleep on the held entity. On Error it returns the message and keeps the entity so a later call can try again. Otherwise it clears ability and returns Nothing.Success. Every one of these signatures, locals and returns names global::Result or global::Nothing.

The root cause is the move of Result and Nothing into the model namespace. ModelEntity.createByID now returns global::model.Result, and the spawner components are switching to global::model.Result in the same way. This file has to follow, or its locals and return types refer to types that will probably no longer exist at the root. I could lean on the file's using directives and the enclosing namespace instead. Inside namespace model.component.ai, a bare Result would probably resolve upward to model.Result. But the file is written entirely in fully qualified global:: style, and mixing styles would be odd and fragile if another Result appears in an intermediate namespace. So I'll write global::model.Result and global::model.Nothing everywhere. I'll also drop the usings for levelEditor, minigame, richards and synergy. Nothing here uses them, and those namespaces may be moving or going away too.

The behaviour must not shift. The switches on @value.index stay as they are: case 0 is Error with a string in params[0], and case 1 is success. In onSleep the success payload is cast to Nothing, and that cast has to target model.Nothing, or it will fail at runtime with the wrong type. Both early returns keep their message text unchanged. The ability reset in onSleep still happens even when there was no entity.

Beyond this file, other callers of onAwaken and onSleep, and any interface these methods satisfy, must agree on model.Result. That needs a look across the project. Tests should pin down three things. First, onAwaken passes through the createByID error message, for example "No template with ID ...", with fields left unchanged. Second, a failing sleep returns its error and leaves entity set. Third, a successful onSleep returns Nothing.Success and leaves ability at its default.